The upload page no longer builds against the current view and helper namespaces. Its "manual entry" and "browse personnel" buttons point at page names that no longer match anything. Both buttons should open the manual entry and personnel search screens again, and the page should compile alongside the new login screen.

UploadPage routes with nameof(ManualEntry) and nameof(PersonSearch). That only works while types with exactly those names are in scope. The shell now registers the personnel search under the literal route "PersonSearch" but maps it to PersonSearchListView, so there is probably no PersonSearch type left for nameof to resolve. The using directives for the AppCommon messages and AppTypes look stale. The page also needs the Views.Entry and Views.Login namespaces, probably for references elsewhere in this file.

I could rename the pages to fit nameof, but the route is deliberately a string and not the class name. So I will pass the route strings "ManualEntry" and "PersonSearch" directly. These match the shell's string-based registration and no longer depend on class names.

The risk is a silent mismatch. A string typo only shows up when the route fails to resolve at runtime. "PersonSearch" is registered, but I still need to check that "ManualEntry" is registered under that exact string.

A test should tap each button and confirm the expected page appears.